The settings form is missing much of its page-tree and dialog behaviour. Selecting a node in the settings tree does not bring its page forward or update the page title. Controls cannot carry a help hint that shows in the hint panel when they get focus or the mouse. The hosting code has no way to veto applying settings, and is not told when the dialog is cancelled. Cancelling a modeless settings window does not close it. Pages declared as fields of a derived form should turn up in the tree on their own, and a wizard-style "next page" step is wanted.

The form's designer code, in InitializeComponent, lays out a tree (_SettingTree), a page host (_PagePanel), a title label (_PageTitle) and a hint label (_SettingHintText). What it lacks is the logic that ties them together. I need to work out which pages exist, build tree nodes for them, switch the visible page when a node is selected, show per-control hints, and raise events for the host when settings are applied or cancelled. The fields _Applying, _Canceled and _CurrentPage, and the IsOpen property and RefreshTree method, are probably already declared elsewhere in this class. I still need to confirm their exact types.

For finding pages I will use reflection, not a hand-kept list. Derived settings forms declare their pages as fields. So I walk from GetType() up to, but not including, SettingsForm, and collect every instance field whose type is exactly SettingPage, public or not, DeclaredOnly at each level. A page declared as a subclass of SettingPage is therefore skipped, and that is worth noting. A page that is a child of another collected page must not also appear at the top level, so I take those out afterwards. The static overload then adds a SettingTreeNode only for pages whose Enabled is true. Designer-placed PagePanel controls sitting on the form itself are moved into _PagePanel before RefreshTree runs. I copy Controls into an ArrayList first, because re-parenting a control changes the collection while it is being enumerated.

Hints live in a dictionary keyed by control, so any control can get one without subclassing. GetHint returns an empty string when no hint is set. SetHint subscribes to Enter and MouseEnter only the first time a control is registered, so setting a hint again does not stack handlers. The handler names it uses, PreventNewlineKeyDown and PreventNewlineKeyPress, are unclear for what they do here, so I need to check their signatures and bodies. The SynchronizeToWindow(Control) overload that copies the hint into _SettingHintText is the behaviour I actually want on enter.

Showing a page sets _CurrentPage, brings it to front, copies the node text into the title and clears the hint. Selecting in the tree only calls ShowPage when the page really changes. The programmatic path, SynchronizeToWindow(PagePanel), finds the node recursively and selects it if it is not already selected, which avoids re-entering the selection handler. FindNode with a null page returns the first node that has a page, which is handy as a default. For the wizard step I flatten the tree in pre-order and start one past the current index, wrapping with modulo. If the current page is not found the index is -1, so the search starts at 0. Nodes without a page are skipped, and the loop runs at most Count steps, so it cannot spin forever. An empty tree simply does nothing.

Cancelling raises Canceled first, then sets DialogResult to Cancel and IsOpen to false. It calls Close only when the form is not modal, since for a modal dialog setting DialogResult already ends it. Applying is a CancelEventHandler, so handlers can set Cancel to stop the apply. The caller of SynchronizeToWindow(CancelEventArgs) must check e.Cancel afterwards.

Tests should cover these cases. A derived form with nested and disabled SettingPage fields yields only enabled top-level nodes. Calling SetHint twice fires one handler per event, and focusing the control fills the hint label. Unknown controls give an empty hint. The wizard wraps from the last page to the first. An Applying handler that sets Cancel is respected. A modeless form closes on cancel while a modal one just returns Cancel.